The hand-written entity/DTO mappers in the data layer take AutoMapper's IMapper as their mapper parameter. That ties every one of them to the third-party library, even though they only need a way to map nested objects. We want them to depend on the data layer's own mapper abstraction, LordaLin.Imms.Data.IMapper, instead. The DefaultLeadTimeProfile mapper should accept that type in both directions, consistent with the other mappers, and its mapping behaviour should stay exactly as it is.

DefaultLeadTimeProfileMapper has two static Map overloads, one from the DTO to the entity and one from the entity back to the DTO. Both currently take an AutoMapper.IMapper. In each direction the first step passes that mapper straight into EntityWithIdMapper.Map for the shared id members. After that, the profile-specific members are copied. The parameter type leaks AutoMapper into every mapper signature, and the mappers call one another in chains, so no single one can move off it alone. Sibling mappers like DeletedEntityMapper, DeploymentDataMapper and DeletedSRMapper are switching to LordaLin.Imms.Data.IMapper at the same time.

I'm only changing the parameter type, not the bodies. EntityWithIdMapper.Map probably needs the same signature change, or the forwarding call here won't compile, so I still need to look at it. Any member below that calls mapper.Map<T> has to keep compiling against the new interface. That means LordaLin.Imms.Data.IMapper needs a compatible generic Map<T>(object) shape, and I should confirm it has one. Wrapping AutoMapper behind an adapter per call site would just hide the dependency. Changing the type everywhere is cleaner.

The rest is wiring. Whatever registers these static maps with AutoMapper, probably through ConvertUsing or similar, must now pass in an instance of the new interface. Tests should round-trip a DefaultLeadTimeProfile through both overloads. They need to check that the id members still come through the base mapper and that null sets stay null in the reverse direction. They also need to check that a null DTO member still clears the stored value, as the doc comment promises.